The convenience overloads on the device class all forward a bare -1 as the timeout when the caller passes none. Examples are GetSerialNumber, GetFirmwareVersion, GetMcuInformation, ReadOtpMemory, WriteOtpMemory, ValidateComponents, EnterDfu, LeaveDfu and DownloadFirmware. Anyone reading these overloads has to know that -1 means "wait forever". The same magic number appears in the thread-waiting helpers and in the worker-runner documentation. The behaviour should stay exactly the same, no limit when no timeout is given, but the code should state that intent in the standard .NET way. That makes it self-explanatory and consistent across the library.

Today every timeout-less overload in this class forwards to its int millisecondsTimeout sibling with a literal -1. This covers GetSerialNumber, GetFirmwareVersion, GetMcuInformation, ReadOtpMemory, both WriteOtpMemory variants, ValidateComponents, EnterDfu, LeaveDfu and the eight DownloadFirmware overloads for file paths and byte arrays. The timed overloads presumably pass the value down to the private Run helper. Run's documentation says it aborts with ErrorCode.Timeout when the timeout runs out and that -1 means no limit. So -1 is a sentinel, but nothing at the call sites says so.

The problem is readability, not behaviour. A reader who meets DownloadFirmware(-1, filePath) has to chase the value into Run or into the thread helpers to learn what it means. The Threads helpers have the same pattern, and WaitAll there branches on millisecondsTimeout == -1. The framework already provides System.Threading.Timeout.Infinite for exactly this purpose, and its value is -1. The BCL wait APIs use it with the same meaning.

I could add a private constant in this class, such as NoTimeout. That would still leave each file with its own spelling, and a reader would have to look up the local name. Using Timeout.Infinite everywhere is self-documenting to any .NET developer and needs no new public surface. Because it is a const equal to -1, the compiled calls are identical, so no caller sees a change. A nullable int or TimeSpan parameter would be more expressive, but it would change public signatures, which is out of scope here.

In this file I add using System.Threading at the top. That brings in the Timeout class, which is the point. It also brings Thread and other names into scope, so I need to make sure nothing in the file becomes ambiguous. The Threads namespace elsewhere has its own Thread type. If this file referenced that type unqualified, there could be a clash, but I see no such usage in the parts I'm touching, and the whole file probably still deserves a quick compile check. I also need to watch for a ralreVan type named Timeout. The enum member ErrorCode.Timeout is qualified and won't collide with the class name, but a top-level type with that name would shadow it.

Consistency requires the same substitution in the Threads helpers. That means the instance WaitAny and WaitAll overloads, the static WaitAny/WaitAll forwarders (including the cancelEvent variant), and the == -1 comparison in WaitAll. Run's summary should reference Timeout.Infinite instead of saying -1. Other negative values are not addressed. Whatever the timed overloads do with, say, -2 stays as it is, since I'm only renaming the sentinel. After this, a grep for literal -1 used as a timeout is worth doing to catch stragglers.

Tests don't need new behaviour checks, but a regression check is useful. Calling each no-argument overload against a slow fake device should still block past any short interval rather than report ErrorCode.Timeout. A timed overload with a small positive value should still time out. For the thread helpers, WaitAll(threads) should return only once every thread has finished, which exercises the infinite branch that now compares against Timeout.Infinite.